The calculation code reads a claim's dates through document model fields whose names do not match what they hold. The start of the calculation period sits behind a field named like a reference, and the calculation (peil) date sits behind a field named like an occupation. Related table fields and helpers are named after damage types or months. This makes the age, year-count and present-value logic hard to read and easy to get wrong. The fields should carry names that say what they mean, and every calculation must give exactly the same results as now.

In this calculation class the start and calculation dates come from two fields whose names say nothing about dates. `Header.Reference` is used as the start of the calculation period: the age at start is its trailing year minus the trailing year of `Header.BirthDate`, and it is the lower bound passed to `ClampDate`. `Metrics.Occupation` is parsed with `ClaimHelper.ParseDate` as the calculation date in the main routine, in `CalculatePresentValue` as `var_Berekeningsdatum`, and as the first value of `GetLatestEntryDate`. It also serves as the end year in `GetInclusiveYearCount` and as the upper bound for `ClampDate`. Anyone reading this code has to know from elsewhere that "occupation" means a date, and that mismatch is the whole problem.

The fix is a pure rename of the model members. I am renaming them to `Header.StartDate` and `Metrics.CalculationDate` and updating every caller, rather than adding new properties that wrap the old ones or leaving an alias behind. Wrappers would keep both names alive, and later code could go on using the wrong one. The members only hold strings and have no logic of their own, so a rename changes no behaviour. The compiler flags every caller I miss, which is better than fixing names one at a time.

In this file the changes are mechanical. Every `Substring` offset, every `EmbeddedData` read and every comparison stays exactly as it is. Only the member being read changes. The comment above the age computation already talks about the dates being read from trailing characters and about `Substring` throwing on a shorter string. That remains true and needs no edit, because the strings are the same values under new names. I will not touch that throwing behaviour here. It is a separate concern and would muddy a rename.

The same rename reaches beyond this class. The year-total calculator parses the same two fields for `peildatum` and `startYear` and passes them to `ClampDate` and `CalculatePartialFactor`. Its comment about `Substring` throwing names the field, so that text must follow. The settings fragment fills `begindatum_berekening` and `einddatum_berekening` from them, and the PDF export writes them into its status grid. At the same time `Metrics.Code` becomes `Metrics.Table` and `Header.Language` becomes `Header.Salutation` in the `SelectTable` call. The helpers `GetDamageTypeName`, `GetMonthName` and `ParseCode` give way to `GetTableName` and `ParseTable`. The PDF row variable is also renamed from `damageTypeRow` to `tableRow`. I still need to check the model definition itself and any settings persistence. If saved dossiers are serialized by property name, old files might stop loading after the rename, and that needs a look before I change anything.

As for edge cases, the rename adds no new inputs and no new paths. Empty or short date strings behave as they do now. `GetLatestEntryDate` still starts from the calculation date and only moves later when a page's end date is greater. `ClampDate` still gets the same pair of bounds in the same order. The one real risk is swapping the two fields by mistake while renaming, since both are plain date strings. The start date must stay first in the `ClampDate` arguments and the calculation date second.

A test should pin down that results do not change. It should fix a dossier with a known birth date, start date, calculation date and a few pages, then assert the age at start, the inclusive year count, the present value and the yearly totals against values from the current code. A round-trip through whatever stores the settings would show whether existing saved data still loads under the new names.